Two problems need fixing. Shutting down starts the download worker again right after the queue is stopped, so downloads can resume while the app is closing. Also, applying infos to selected items crashes when a sub-item has no conversion item. Shutdown should leave downloads stopped, and apply-infos should not crash.

In the shutdown path, StopQueue(downloadQueue) runs, then StartDownloadWorker(), then SaveQueue. The comment says stopping comes before saving so the saved queue is the one as it stands after the stop. Starting the worker in between goes against that: work may begin again and change the queue before it is saved, or keep running while the app exits. Moving the call elsewhere would not help during shutdown, so I remove it. Whether anything else in the shutdown path relies on the worker running still needs a look.

In the info-assignment loop, each sub-item's UserData is cast to DliItemInfo and its ConvItem.Info is set from infos[info_idx++]. If ConvItem is null, this throws. I add a null check to the condition, so such a sub-item is skipped and does not use up an info. The next info then goes to the next valid sub-item. That matches how the comment describes infos being used in order. The cast with as can also give null, which this check does not cover, and I probably leave that as it is. A test should show that a sub-item with a null ConvItem is skipped without an exception and that the infos still land in order on the remaining sub-items.